Inserting a whole source tree by passing its root (node 0) as the source node does not give a sensible result today: the root itself is handled like an ordinary node, when it should stand for its clients. Also, after an insert that keeps the source's ids, nodes created later in the destination may be given ids the source already uses. Both break copy and insert jobs between trees.

Right now `Insert` always calls `CopyBough` on the source node and returns the id it produces. For node 0 that copies the root as if it were a normal bough, not just what hangs under it. I want node 0 to mean "its clients": copy each client under `desID` and return `desID`, since there is no single new node to hand back. I iterate over a copy of `s.mClients`, as the joint loop already does with `mJoints`. Because every client goes through `CopyBough` with the same `map`, the `withJoints` pass still sees all copied nodes. So a joint whose nodes lie under different top-level clients should still be carried over.

With `transferIDs`, copied nodes keep the source's ids, but `mNextID` does not move past them. I raise it to at least `src.mNextID`, using `Math.Max` so it never goes down. I skip this when `src == this`, where the counter is already shared. Tests should insert node 0 with joints spanning two clients and check that `desID` comes back and the joints are copied. They should also check that a node created after a transferring insert gets an id above every id in the source.